The symbol-type lookup on JaldeNor is called through a name that is a single unreadable character. Callers such as the subscription ordering in SymbolSubscription cannot tell from it what it does. It should be callable under a descriptive name so this code reads and is maintained sensibly.

SymbolSubscription.CompareTo ranks each side by asking JaldeNor.JaldeNor for the symbol's type. It passes the symbol and null, and gives rank 10 when the answer is SymbolType.Options and rank 1 otherwise. A null other, or an other with a null Symbol, stays at rank 1, so options sort after everything else. The lookup is reached through a one-character identifier whose meaning is unclear. Anyone reading the comparison has to go to the method to learn that it returns a symbol type. I'm giving it the name GetSymbolType, which says exactly what the comparison depends on.

This is a pure rename. The arguments, the null guards and the rank values stay as they are. The method is defined on JaldeNor, and there are probably other call sites across the project. Those have to move to the new name too, or the build breaks; I still need to search for them. A test should pin down the ordering: two options compare equal, an option sorts after a non-option, and a null other, or one with a null Symbol, sorts before an option.